The agents service contract lacks the operations two new background agents need. The d.3 invoice agent needs its archive configuration from the server. The notification agent needs escalated invoices with their notification receivers, and invoice events since a given time, both for immediate mails and for the daily summary. Without these, neither agent can do its work.

Today ITelrovikAgentsService offers operations such as CreateRechnung for the existing transfer agents. It has nothing that returns archive configuration or notification data. The D3RechnungService calls GetArchiveRechnungConfiguration and casts the result to D3RechnungConfigurationData. The NotificationService sends per-event mails and a daily summary, and the daily template consumes a sequence of RechnungEvents. So I add four operations to the contract: GetArchiveRechnungConfiguration, GetEskalierteRechnungenWithNotificationReceivers, and GetImmediateNotificationEvents and GetDailyNotificationEvents, each taking a since DateTime.

The configuration return type is the base ArchiveRechnungConfigurationData, while the agent receives a derived type. WCF will not deserialize a subtype it does not know about. I could list each subtype with a ServiceKnownType attribute directly on the interface. Instead I point a single ServiceKnownType at ServiceKnownTypes.GetKnownTypes, so further archive types can be added in one place. That method and the server implementations of all four operations still need writing or a look. A test should check that a D3RechnungConfigurationData survives the round trip intact, and that events are filtered by since.